The free Twitter follow reward in the store pays its coins and gems again every time the button is tapped, when it should pay once. Leaving the store and coming back also seems to start another offer countdown while the old one keeps running. Both should be fixed so free rewards pay out once and the offer timer stays consistent.

In FreeRewardSelector, case 4 checks MenuSystem.CheckInternetConnection and then adds freePackCoinValues[4] and freePackGemValues[4] to the running totals. It never checks isTwitterFollowed first, so a second tap pays again, even though the flag is probably set after the first payout. I want the case to leave early when isTwitterFollowed is already true. An offline tap should pay nothing and leave the flag false, so the user can still claim the reward later.

Separately, the enter path starts StartOfferTimer whenever PitchSystem.IsOfferAvailable is true, but it keeps no handle. OnExit sets enabled to false and hides iapScreen, and that probably does not stop a running coroutine. Each visit would then stack another timer. I'll store the Coroutine in a field and stop it in OnExit. I won't use StopAllCoroutines, because it could kill unrelated coroutines on this state. The test should tap reward 4 twice and assert the totals equal a single payout.